When the active controller is changed more than once, for example from a signed-out pad to a signed-in one, the game keeps reacting to sign-in and sign-out events meant for the earlier choice. Another pad signing in, or a single event, can raise an extra prompt or several. Each active-controller choice should watch only its own gamer and raise at most one prompt per event.

The ActiveController setter stores the new index and then attaches a handler depending on whether that pad has a signed-in gamer. It adds _ActiveControllerSignOut when it does, and probably _ActiveControllerSignIn in the else branch. The setter never detaches the handler left by the previous assignment, and the existing comment admits that setting the property again adds another copy. So if pad 0 is signed out and the game then switches to a signed-in pad 1, the old sign-in handler is still attached, and a third pad signing in raises a prompt. The multiplayer sign-in path near line 451 has the same duplication: it adds the sign-out handler whenever a multiplayer controller is signed in and the active controller is not. SignInChangeOKSelected sets _activeController to -1 directly and removes the sign-out handler, but it leaves _activeControllerSignedIn stale.

I'll detach both handlers at the top of the setter's non-reset branch, before choosing which one to attach. Unsubscribing a handler that isn't attached does nothing, so this is simpler than tracking which one is live. In the multiplayer path I'll unsubscribe just before subscribing. SignInChangeOKSelected will also clear the signed-in flag. The test should sign in pad Two, make it active (index 1), then sign in pad Three and assert that no prompt appears. It should then switch back to pad 0 before the others sign out and check that the game stays on MainMenu.